The test helpers each define their own way to make a throwaway sprite, and they disagree. Some use a 4×4 texture pivoted at the corner, some a 1×1 texture, some a null texture with an empty rect, and some a 100-pixel-per-unit texture pivoted at the centre. Some of these sprites are named and some are not. The result is duplicated code, and sprite size and pivot vary from suite to suite for no reason. Tests that build scenes should all get their sprites from one place, with the same size and pivot, and with a name where assertions need one.

In this file, an internal `Sprite()` helper makes a 4×4 texture sprite pivoted at `Vector2.zero`. It fills the SoundButton's `_onSprite` and `_offSprite` when the caller passes none, and it fills every entry of the level-up button's `_spriteMap`. Elsewhere the same idea is written again as `RSprite`, which uses a null texture and an empty rect, and as `DollSprite` (1×1), `TrapSprite(px)`, `RoomSprite(w,h)` and a local `NamedSprite(name)` (10×10). None of these differences looks deliberate. They add noise, and a degenerate sprite like the null-texture one could behave oddly once a renderer or Image actually lays it out.

I am moving to one shared `NamedSprite(string name = null, int units = 1)` in the common scene-building helper class. It sits next to `Field`. It makes a square texture of `units * 100` pixels, pivoted at the centre, and sets the name. This matches the old `RoomSprite` convention of 100 pixels per unit with a centre pivot, so world-space layouts in the trap and room builders keep their sizes. For example, `RoomSprite(60, 60)` becomes `NamedSprite(units: 60)`. Callers that need names, such as the digits and the "on"/"off" sprites, keep passing them. Callers that need no name pass nothing. This file stops owning a sprite factory and just calls the shared one. That only works because it lives in the same partial class, or can reach it another way, which I should check.

The behaviour changes for former users of the small sprites: they are now 100×100 and centre-pivoted. Tests that relied on the old size or corner pivot, for instance through `TrapSprite(10)` and `TrapSprite(20)` on TrapRoom, need a look. The full test suite should still pass. Tests that compare sprites by name, such as digit sprites resolved by name, should show the names survive.